The document wrapper misbehaves in several small ways. File handles are left open when reading or saving throws, which can keep the file locked. Footnote and endnote bookkeeping from a previous document carries over after resetting or opening a new file. When building a stream fails, callers get a half-made stream instead of a clear failure. I want resets and file opens to start clean, handles always released, and failures reported plainly.

Right now the open path reads the file through a FileStream that is closed by an explicit fs.Close(). If fs.Read throws, that close never runs, and the handle stays open until finalization. Save has the same shape when writing m_stream to a FileStream created with FileMode.Create. Wrapping both in using blocks releases the handle on every path, and the logic stays the same. The reset path and the open path both clear m_curPos state, m_bAtField and so on, but they leave _footnoteIds and _endnoteIds alone. Those appear to be cached id collections, so they probably describe the previous document's notes and become stale. Setting them to null in both places forces a rebuild on next use. I still need to check that every reader of these fields handles null by rebuilding lazily, not by dereferencing.

In the method that returns a stream, the catch sets m_error and then falls through to return stream, which may be partly written. I'll return null from the catch so callers can tell failure from success. Callers have to be checked for a null result, because they may use the returned value without checking. Tests should cover: opening one document with footnotes, then opening or resetting to another and getting the new ids; the file being deletable or reopenable after a failed read; and the stream method returning null with m_error set when it fails.